The T-SQL impact-analysis diff macro for code comparison no longer fits the shared macro base and item-type enumeration. Its sibling macros for PowerBuilder and PL/SQL declare their identity and register as code-compare macros, but this one does not, and it still uses enum member names that have since been renamed. It should build again, register under the code-compare category as "TS_GetImpactAnalysisDif", and keep hiding comments and undefined elements exactly as the user's filter settings request.

Today the T-SQL GetImpactAnalysisDif has no constructor of its own, so it relies on whatever default the base provides. It never states its macro name or that it belongs to VEMacroType.CodeCompare. The filtering block also refers to VEItemType.COMMENT and VEItemType.NONE. The sibling code-compare macros are moving to names like TS_Comment and None, so those references probably no longer resolve. The PL/SQL and PowerBuilder versions show the pattern I want to follow: an explicit constructor that passes a name, the CodeCompare type, an item-type array and null.

For the item-type array I'll pass an empty one, as the PowerBuilder macro does, and not a Table entry like the PL/SQL one. The doc comment after the _parameter field describes its own rules: top-level table types are refused, and so are reference-count items. Listing types in the constructor would duplicate that logic or work against it. The trailing null matches the other macros, though I still need to check what that parameter controls. In the enum I only swap COMMENT for TS_Comment and NONE for None. The other three comment types stay, so the filter should drop the same items as before. I still need to confirm that TS_Comment is the type T-SQL comment items actually carry. Prefixing CreateWarningItem and GetSelectedItemInComparedAnalysis with this is for consistency with the other macros and probably doesn't change behaviour, unless these are extension methods that now need an explicit receiver. I'll check that.

A test should check that the macro reports the expected name and the CodeCompare type. It should check that a single warning item is still returned when CompareAnalyseId is 0 or equal to AnalyseId. It should also check that when DisplayComments is off all four comment types are removed, and that when ShowUndefinedElement is off items of type None are dropped.